The blocking queue's token-less Get and Put overloads ignore Cancel(): a thread blocked in Get() with no token waits forever, even after Cancel() is called. Put with a timeout also returns nothing, so a caller cannot tell whether the item was stored or dropped because the queue stayed full. I want Cancel() to release every token-less Get and Put, both those already blocked and any made later. I also want a timed Put to report whether it succeeded. The hub's events and the players' frames depend on this queue.

The class keeps a CancellationTokenSource, src, and Cancel() calls src.Cancel(false). Only the overloads that take a caller's token pay any attention to cancellation. Put(T), Get() and Get(int timeout) call _queue.Add and _queue.TryTake without a token. A Get() that waits with -1 blocks until an item arrives, and Cancel() does nothing for it. Put(T, int) calls TryAdd and discards the result, even though the overload that takes a token already returns bool. I plan to pass src.Token into each of these calls, so that a cancelled source throws OperationCanceledException, whether the call is already blocked or made later. I will document that on Cancel(). I will also change Put(T, int) to return the result of TryAdd. This keeps a single source in charge of cancellation, rather than adding a second mechanism such as a poison item. Because the return type changes from void to bool, existing callers compile as before, but they should be checked to see whether they now want to act on a false result. The overloads that take a token are not touched here. Whether they should also honour src probably deserves a look.

A test should cover several things on a queue of capacity 1. Put(1, 100) should return true and Put(2, 100) should return false. A plain Get() should return 1. A Get() running on a task and blocked on the empty queue should fault with an OperationCanceledException once Cancel() is called.